During queshen player settlement, TUSD is deducted from the player without checking the result. When the deduction fails, settlement still goes ahead as if the gold were taken, including back-water gold events. Separately, a player already in the win or lose buff state is not reported with that buff. Settlement should stop when the deduction fails, and existing win and lose buffs should be reported correctly.

In both settlement branches that charge a player, the code calls playerAttribute.CheckDelTusd(delGold, ETusdChangeType.queshen_player_settle) and stores the task in an unused local (task1 or task). It never awaits the task. So if the player cannot be charged, the method keeps going anyway: it builds the EventSystemBackWaterGold with -delGold or goes on into the isFromSystem path. The ledger then records a deduction that never happened. Since CheckDelTusd is awaited-able and the name suggests it returns a success flag, I'll await it in both places and return 0 when it fails. Zero fits the idea that nothing was moved, though callers should still be checked to confirm they read 0 that way. Awaiting also means the deduction finishes before any follow-up work.

In the buff evaluation, the none branch presumably sets playerBuff. The win and lose branches only check accumulatedVale against disabledWinBuffLine and -disabledLoseBuffLine and may reset the grain state, but they never set playerBuff. A player who stays in the buff is therefore reported with the default value. I'll set playerBuff to win or lose at the top of each branch. What happens to the returned value when the threshold then clears the state still needs a look. Tests should check that a failed CheckDelTusd returns 0 and raises no back-water event, and that a player in an active win or lose buff that has not crossed its threshold keeps that buff.